Bot energy accounting is off. Pressing a bot menu's on/off button on a bot that is already on charges its energy again, and turning off or destroying a bot that is already off hands energy back. Energy should be held only while a bot is on, so the economy stays consistent.

The shared test helper SwitchesOnAndOff presses the menu's on/off button (index 2). It expects the first press to take energyUsage away and the second to give it back. A bot is already on from its birth, so that first expectation only holds because TurnOn subtracts energy whether or not the bot is on. The click menus also set isOn directly before calling TurnOn or TurnOff. I am making TurnOn and TurnOff act only on a real change of state. Because of that, the menus must stop setting the flag themselves, or TurnOn would see the bot as already on and do nothing.

The helper has to describe the corrected behaviour and cover both directions. The first press leaves the bot on and the energy unchanged. The second press turns it off and adds energyUsage back. A third press turns it on again and brings the energy back to its starting value. Checking that round trip is what catches a repeated charge or a missing refund. The per-menu tests that call the helper keep the same signature.